The local variable that holds the path to the Windows touch keyboard executable, TabTip.exe, is misspelled "tableTipPath". That suggests a table rather than the tablet input panel and makes the keyboard-launching code confusing to read. It should be named after TabTip.

The code builds a path to TabTip.exe under the 64-bit Program Files folder. It reads the ProgramW6432 environment variable and falls back to the ProgramFiles special folder, then appends Common Files, Microsoft Shared and ink. On Windows 8 or later, when that file exists, it starts it through ProcessStarter.StartWithLogging; otherwise it falls into the else branch. The local variable holding this path is called tableTipPath. That looks like a typo for TabTip, the touch keyboard, and anyone searching or reading the code is misled about what it points to.

The fix is a pure rename to tabTipPath at its declaration and at its two uses, the File.Exists check and the StartWithLogging call. The path construction, the condition and the arguments stay as they are, so behavior does not change. The variable is local, so nothing outside this method depends on its name, and no test is needed beyond confirming that it still compiles.